Three bugs in rewards and critters need fixing and covering by tests. A sentence sign set to appear or disappear in zero time freezes the game on that frame instead of showing or hiding all its text at once. A sign whose scene is unloaded before its voice starts is still called afterwards by the voice-over and sentence managers. A roaming critter changes course every frame while it roams and moves at an uneven speed, so it drifts rather than walking straight. Each fix needs a test that fails today and cannot hang the whole test run.

In REWARD_SENTENCE_DISPLAYER, each frame subtracts Time.deltaTime from CharacterApparitionTimer. Once the timer reaches zero or below, a while loop reveals one more character and adds timer_to_apply back. If TimeToAppear is 0, that step is probably 0, so the timer never rises above zero and the loop never ends. REWARD_SENTENCE_CONCEALER has the same loop for hiding characters. I will also stop each loop once the text is fully shown (maxVisibleCharacters reaches text.Length) or fully hidden (maxVisibleCharacters reaches 0). With that bound, a zero time shows or hides the whole sentence in one frame, and normal timings behave as before. I prefer this to clamping the time to a small minimum, because the bound is the invariant the loop actually needs.

Testing the hang is the awkward part. A frame that never returns would block the whole test run, not fail one test. So the test runs the frames on a background thread and joins it with a 10000 ms timeout. If Join returns false, the assertion fails. Because the thread is marked IsBackground, a stuck thread does not keep the process alive. The test uses the "death_sentence_8" sign with IgnoreAudioClipLength set and TimeToAppear 0, and a concealer with TimeToDisappear 0. It checks that 0.5 s of frames finish and that maxVisibleCharacters becomes 17 after showing and 0 after hiding.

For the second bug, the displayer's cleanup already removes its GameController.OnGamePauseStateChanged handler. It does not remove VoiceOverManager.OnVoiceStarted or TEXT_SENTENCE_MANAGER.OnSentencesLoaded. If the sign is activated and its scene is unloaded before the voice starts, those events keep a reference to a destroyed component and call it later. OnSentencesLoaded is static, so the reference can outlive every scene. I will unsubscribe both handlers next to the existing pause unsubscription. Removing a handler that was never added does nothing, so it is fine to remove them even if they were never added.

To test it, I activate the sign, load "Scene_Dungeon_Fire", and then read the two private event fields by reflection. I use a small helper that passes null as the owner for the static field and the VoiceOverManager for the instance one, and returns the invocation list, or an empty array if the field is null. The assertion is that no delegate in either list has a REWARD_SENTENCE_DISPLAYER as its target. Checking the targets directly is more reliable than waiting for an exception, which might only appear under certain timing.

In EFFECT_CRITTER.UpdateRoaming, the condition `RoamingTimer >= RoamingWaitTime` stays true for the whole roam. So a new random offset is added to DesiredDirection every frame, and the critter wanders. The direction is also never normalized, so its length, and with it the speed, depends on the offset. I will add `!ItIsRoaming` to the condition so the direction is chosen once per roam, and normalize it after zeroing y. How the roam ends probably stays unchanged, but that is worth a check.

The critter test spawns one frog with MovementSpeed and RoamingDuration both 1, RoamingWaitTime 4 and RoamingVariation 0, and places it at home. Over 360 frames of BOOT.FrameTime, each step must be either zero or within 0.0001 of FrameTime, which is speed 1 times the frame time. At the end, the frog must be between 0.95 and 1.05 from home, so it walked straight in one direction and did not drift.